The main program class and the shared table model no longer sit under the MelvoNia namespaces. Main_Program now lives in EMat.Main_Program, AllPrograms in EMat.AllPrograms, and the model types in LannoDex. The export form and its sibling forms still point at the old locations, so they fail to resolve and build. They need to follow the new homes.

This form imports MelvoNia.Main_Program and MelvoNia.Model. In its key loop it calls MelvoNia.Main_Program.Main_Program.This.ProcessKeys(keyCode, this) with the fully qualified name, and it sets keyCode to null when that call returns true. Those namespaces have moved, so both the using directives and the qualified call break. I switch the imports to EMat.Main_Program and LannoDex, and I requalify the call as EMat.Main_Program.Main_Program.This.ProcessKeys. I keep the full path rather than relying on the import. The form's own namespace is still MelvoNia.iExport_1_89, and a bare Main_Program could be ambiguous there, since it names both a namespace and a class.

The key handling stays exactly as it is: the main program sees the key first, and a handled key is nulled before the EventClose check. Sibling forms need the same edit, including the ones that reference MelvoNia.Model.TableSL_masek or TablePodpowiedzi by full name. A full build that resolves everything, plus a check that a key the main program handles is still not acted on or re-sent, is enough.